The ServiceWrapper constructor and Set_Appserver take two parameters called valueA and valueB, which say nothing about what they hold. Callers, including COM clients, have to read the doc comment or code to learn which is the host:port and which is the service name. The names should make this clear.

ServiceWrapper<T> builds a net.tcp endpoint by joining "net.tcp://", valueA, "/" and valueB. It then opens a channel through a ChannelFactory with NetTcpBinding and SecurityMode.None. The doc comment has to explain that valueA is the host:port and valueB is the service name, because the parameter names don't say it. Set_Appserver passes the same opaque names through. It stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel. The IAppServerComClient interface shows them to COM callers too.

I'll rename the parameters to serverAddress and serviceName, and keep their order. The fields become g_serverAddress and g_serviceName. The interface declaration and the doc comment change to match. I'm not adding a separate endpoint or options type, because that would change the COM signature for no gain. Renaming parameters doesn't change how the endpoint is built or which arguments are passed positionally. COM clients that bind by position should behave the same. It's still worth checking whether any caller or type library relies on named arguments. A test can pin down that the endpoint address is still net.tcp://serverAddress/serviceName.